Under a culture with a decimal comma, such as German, looking up a management sub-area from a latitude and longitude fails. For example, 49.45, -123.3 should resolve to "28-2" but doesn't. Lookups and other numeric SQL text should work the same whatever the machine's regional settings are.

The sub-area lookup builds a SQL filter of the form "min(lat) <= value and max(lat) >= value …" with a plain string.Format. That call renders the doubles with the current culture, so under de-DE the filter becomes "49,45". The database then misreads it or rejects it. Other code paths have the same habit. A generic field-to-string helper calls ToString(). The single-value update formats with "0.000" and no culture. The minute formatter uses ToString() as well. I'll pass CultureInfo.InvariantCulture at each of these points. Switching the whole thread culture globally would be the other option, but that would also change what users see.

The degree and minute parsers also go through float.Parse before widening to double. That drops precision, so I'll parse straight to double. While I'm there, ToDegree sets the sign with aDegree > 0, which makes results for zero degrees negative. It should be >= 0. A separate test will check that ToDegree(0, 30) and ToDegree(0, 29, 60) both give 0.5. In the DbTests sub-area test, I'll repeat the "28-2" lookup under de-DE and restore the original culture in a finally block.